The Observations finder's filter flow has no end-to-end test on Android. A user can open the back layer, add a filter, pick the issue template title criterion, type a value such as "Snag", confirm it with the keyboard's Done key, and close the back layer. The results should then narrow, and the seed observation should drop out. Nothing checks that this chain works today, so a break in the criteria block, the filter views or the keyboard confirmation would go unnoticed. We want a UI test that goes through the whole flow the way a user does and checks that the results narrow.

The Android UI tests already open the Observations finder from the launch pad and wait on IssueFinderBackdropContentPage until its results settle, as the existing pull test does. No test drives the unified search criteria yet. That block has just become a XAML view, BaseUnifiedSearchContentView, which shows the enabled filters and the add, reset and manage-bookmarks actions where it used to show a bare title Label. So the flow is newly reachable and needs pinning down.

The awkward part is the backdrop. ShowBackLayerCommand and DismissBackLayerCommand are built anew each time the page reads them, so taking them from the page and tapping them would not hit the instance a view is actually bound to. I am adding a helper to the test driver, BoundCommandAsync. It finds the view whose binding path matches the command's name, waits until that view shows, and returns the bound value. I prefer this to looking up a button by text or position, which would break with layout or translation changes.

AddFilterCommand lives on UnifiedSearchViewModel and is stable, so I can tap it directly. I then pick the criterion through the localised Strings value, not a literal. The filter's Entry appears only after the pick, so I wait until some Entry bound to a FreeTextMultiValueFilterViewModel is among the views before typing. Typing alone may not commit the value. I expect the filter to take it on the Done editor action, so I reach the native EditText through the Entry's renderer and call OnEditorAction with ImeAction.Done, just as the soft keyboard would. That needs the Android widget, input-method and Forms platform namespaces. The Single() on that Entry also asserts that exactly one such field exists.

The test should fix the observable outcome. Once the back layer is dismissed, the finder's results for "Snag" must reach zero, since the seed holds only an observation. A failure then means the filter was not added, not set, or not applied. I keep the wait on Results?.Count > 0 before opening the back layer. That makes sure the drop comes from the filter and not from results that never loaded.